The asset category seeding code is hard to read because its local names and parameters are misspelled or misleading. Examples are "topCategoies", "subCategoryies", "categoies" and "topCategoyEntities", the last of which holds configuration data and not entities. A variable called "hasCategory" holds a found category, not a boolean. This makes the recursive copy between the central tree and a client organisation harder to review and easy to misread. I want these names corrected so they say what they hold. Seeding behaviour must stay exactly the same. The neighbouring seeders get the same kind of cleanup.

The seeder has two paths. When there is no tenant, it reads the host adscriptions and takes the option entries with an empty ParentCategoryCode. It passes them to CreateHostAsync, which recurses through Options.AssetCategories by parent code. When there is a tenant, it reads the central categories with details and keeps those without a ParentId. It then switches into the tenant and calls CreateTenantAsync. That method walks the central tree, skips any code the tenant already has, and recurses into children by ParentId. The logic is fine. The trouble is the names.

"topCategoyEntities" is misspelled and also wrong, since the list is AssetCategoryData from options, not AssetCategory entities. I'll call it topCategoryData. "topCategoies" becomes topCategories, both as the local and as the CreateTenantAsync parameter. "categoies" in CreateHostAsync becomes categories. Both "subCategoryies" locals become subCategories. "hasCategory" reads like a boolean but holds the result of FindByCategoryCodeAsync, so existingCategory is clearer. Its null check then reads naturally.

I'm keeping this a pure rename rather than also reshaping the code. The code does suggest possible restructuring, such as merging the two recursive walks or continuing into children when the parent code already exists. Those would change behaviour, and the comments here describe the current behaviour precisely: an existing code skips its whole subtree, and an entry whose parent code matches nothing is never created. Changing that deserves its own discussion. Mixing it into a naming pass would hide it in review.

I need to watch for name clashes. CreateTenantAsync already has a parameter named categories holding the full central list, and topCategories sits next to it as a separate parameter. In CreateHostAsync, renaming categoies to categories is fine because that method has no other categories in scope. Options.AssetCategories is reached through Options, not a bare name. Positional arguments stay in the same order, so the recursion passes the same values. No public signatures change, because both walkers are private. Comments mentioning the old names need checking, though the existing ones describe behaviour rather than variables.

The sibling seeders get the same treatment. In the extra property config seeder, "has" becomes hasConfigs, "productField" becomes property, "colName" becomes columnValue, and "am" becomes config. The string-only filter and the immediate autoSave insert stay as they are. In the adscription seeder, "key" holds an AssetAdscription and not a key, so it becomes adscription. Insert-when-missing and overwrite-on-update stay the same.

Since nothing should behave differently, tests should pin down the current outcomes rather than anything new. For the host path, one test seeds options listed in shuffled order and checks that the full tree is built. A rerun should add nothing, and an entry with an unknown parent code should never be created. For the tenant path, one test copies a central tree into a tenant and checks ParentId links and adscription matching by name. A missing same-named department should leave AdscriptionId null. Another test checks that an already present code skips its subtree. If these pass before and after the rename, the rename is sound.